The net48 compatibility file says it adds only the .NET 8 members the code calls, but it still carries members nobody uses: extra Math.Clamp overloads and a second signature format for the managed ECDSA P-256 verifier. Its header also points to a design document that probably no longer applies. I want the file trimmed back to what callers actually need, so that every path it contains is exercised and easy to review.

Right now `extension(Math)` defines Clamp for int, long and double. `DSASignatureFormat` has two values, and `VerifyData` handles both. For Rfc3279DerSequence it parses the signature with `FromDer`. Otherwise it needs a 64-byte signature, split with `Num` into two 32-byte halves, and throws "Malformed signature." for any other length. As far as I can tell, only the int Clamp and the DER format are used, so the long and double overloads and the fixed-field branch are dead weight. That goes against the file's own rule. Since each project compiles this file as its own internal copy, every dead member is repeated everywhere. The header's link to a shared design document should go as well.

I will delete the unused members and leave the enum with a single value rather than remove it, so that call sites keep the same .NET 8 signature `VerifyData(data, signature, hash, format)`. `VerifyData` then always parses DER. The key/hash guard and the r/s range checks are unchanged. If anything still calls the long or double Clamp, or names IeeeP1363FixedFieldConcatenation, the build will flag it, which is what I want. I need to check whether `Num` is used anywhere besides the removed branch, because it may now be unused. The tests should still confirm that a valid DER signature over SHA-256 verifies and that a wrong signature returns false. The API client tests are being trimmed at the same time, so I'll make sure they still build against the slimmer file.